The results menu that appears after a minigame offers three choices: play again, continue, or return to the main menu. Nothing checks where each choice leads in freeplay and in a minigame sequence. This flow decides whether players lose their progress, end up in the wrong scene or repeat the wrong game, so it needs coverage for every mode and choice pair. The test setup should also reach a mode's starting scene the way a player does, from the main menu, rather than loading that scene directly.

The existing minigame-frame tests build a game with `CreateMinigameGame`. It loads the mode's origin scene straight away, creates the game, and sets up board data for the mode. For a sequence it calls `SetInitialMinigameSequenceState`. The tests then cover entering a minigame and finishing it, ending with checks that `IsInMinigame()` is false and `Host.Exceptions` is empty. Nothing drives the post-minigame results menu. So the branches for Repeat, Continue and MainMenu in `MinigameController.NextSceneState` go untested in freeplay and in sequences.

Starting the fixture directly in the origin scene is probably part of the gap. A real session begins at `Scenes/Board/MainMenu`, and the choices that go back somewhere may depend on how the player arrived. I'll change the setup to load the main menu first. After the board data is prepared, it asks `game.SceneChanger.DoSceneChange(OriginScene(mode))` to move to the origin scene for every mode except Sequence. A sequence is entered from the main menu itself, so it stays there. Navigating through the scene changer rather than `SceneManager.LoadScene` should make the fixture reflect a real path. Other tests that use this helper need a look in case they assumed the old direct load.

For the new coverage I want one helper that gets a minigame to an interactive results menu. It enters the mode, readies all players, waits for `HasStarted`, and sets `rankingsToDeclare` to 1, 2, 3, 4 so the scoring is deterministic. It then finishes the game and waits for a `PostMinigame_MenuController` to exist. The menu only takes input once its intro animation ends. So the helper fetches the `resultsMenuIntroEndAlerter`, waits until that alerter has observers, and fires the "Intro finished" animation event by hand. Firing it before anyone listens would be lost, which is why it waits for observers. A short run afterwards lets the menu settle.

A single theory then covers six cases, freeplay and sequence each crossed with the three choices. The cursor starts on Continue, with Repeat above and MainMenu below. The test presses up or down once when needed, then A.

Repeat should tear down the current controller, reload `Scenes/Minigame/Test.unity`, and show a `MinigameInstructionDisplayer` again. In freeplay, Continue should land on `MinigameFreeplay` with the board still `IsInMinigameOnly()`. MainMenu should land on the main menu with that flag false. Either way the completion flag `CompletedMinigame_FishBowl` must be 1. In a sequence, Continue should advance `CurrentTurn` to 2. Because the sequence is drawn on first use, the drawn list should have as many entries as there are minigames with a positive `SelectionWeight`. The active scene should be the one `MinigameSelector.GetSceneName` gives for the second entry, and the scores should be 3, 2, 1, 0 for the declared ranking. MainMenu from a sequence should go to the main menu and leave `CurrentTurn` at 1.

Every case ends with the board no longer in a minigame and no exceptions logged. Those two checks catch leftover state and silent failures during the scene change.